When the player walks somewhere after tapping a spot, no footstep sounds play. The walk should produce alternating left and right footsteps so movement feels grounded. The systems test should cover this alongside the existing ambience-by-distance and dialogue-ducking checks.

Today the player object gets a bare Animator. Its walk has nothing that marks when a foot lands, so moving the player is silent. The test AmbienceByDistanceDucksUnderDialogueAndChanges starts main_beta, checks that ambience_inside is at full volume, and then goes straight to tapping the Painting. My plan is to give the walk clip two curves, LeftFootstepTrigger and RightFootstepTrigger, at different offsets (0.1 and 0.4). A FootstepTrigger can then play a step each time one of those curves rises. Driving steps from the animation keeps them synced to the gait, which is better than a fixed timer that drifts when speed changes.

In the test, I tap SpotBehindCrate and step single frames for 30 frames. I record whether footstep_left and footstep_right ever have a volume above zero. Checking one frame would be fragile, since the steps alternate and are brief, so I accumulate across frames and assert both feet were heard. After that I wait 3 seconds so the walk finishes before the Painting tap. The existing ducking assertions stay as they are, and I rename the test to mention footsteps.